Many property declarations across the LorveTra classes write their types as System.Int32, System.String, System.DateTime and so on. If anything in the project introduces a type or namespace called System inside LorveTra, those names resolve to the wrong place and the build breaks. The type references should resolve to the real framework types no matter what else is declared.

This class exposes MemorySize, NumberOfProcesses, NumberOfUsers, SystemDate and UpTime, typed as System.Int32, System.DateTime and System.String. C# resolves an unqualified leading System by searching outward from the LorveTra namespace first. So any LorveTra.System, or a nested member named System, would shadow the framework namespace. The property names and bodies look generated, and these classes share one shape. That makes the fix a sweep across every similar file: the other classes with Browser, Error, ItemGuid, Count and the rest need the same treatment, and more files probably need a look too.

I am prefixing each type with the global:: alias instead of using C# keywords like int and string. The alias keeps the existing explicit framework names, so the change stays textual and consistent, and it also covers Guid, which has no keyword. Getters and setters stay as they are. A sensible check is to compile with a dummy LorveTra.System type present and confirm the property types still come out as the framework Int32, DateTime and String.